The search box on the Index page only updates its value when the input loses focus or the user presses Enter. Anything that depends on searchValue stays stale while the user is typing. The value should follow every keystroke, so the search reacts live.

The search input's render tree has a `value` attribute formatted from `searchValue` through `BindConverter.FormatValue`. It also has a binder made by `EventCallback.Factory.CreateBinder` that writes the new value back into `searchValue`. That binder is attached to `onchange`. The browser raises change only when the field is committed, on blur or Enter. So while the user types, `searchValue` keeps its old value and nothing that reads it re-renders. What I want is the behaviour of bind with the input event, which means hooking the same binder to `oninput` instead.

I keep the binder itself and the `SetUpdatesAttributeName("value")` call. That call still matters: it tells the renderer the event handler keeps `value` up to date, so a re-render after each keystroke does not overwrite the text or jump the caret. The comment above it names the event, so it needs updating too. Sequence numbers stay the same. A test should check that `searchValue` changes after an input event without any change event.